The interop wrapper classes, including MeshNormalSpec, TriStripTab and CustomMarshalerMesh, are full of casts that do nothing. Bool-returning methods cast the native result to byte before comparing it with zero. Converters cast a wrapper to IImplementable even though it already exposes Implementation. The marshalers cast IntPtr to IntPtr and null to the wrapper type. The compiler and analyzers flag each of these as a redundant cast, which buries real warnings and makes the wrappers harder to read. Please remove them across the wrappers without changing any runtime behaviour, including the null and invalid-cast paths.

Most of the redundant casts in this file take one form. Each bool-returning method, such as NAlloc, FAlloc, SetNumFaces, HitTest, Transform, AverageNormals and ResetNormals, returns `(byte)MeshNormalSpec_X(...)!=0`. The cast binds tighter than `!=`, so the value it converts is the native call's result. The comment in NAlloc says the native call returns a byte and that any nonzero value maps to true. If that holds, casting a byte to byte is a no-op, and `MeshNormalSpec_X(...)!=0` gives the same answer for every input. Before I strip the casts I still need to check each extern declaration. If any of them returns an int, the cast is doing real work: it truncates the value, so 256 reads as false now and would read as true after the change. That would be a behaviour change, not a cleanup.

The second form is the converter path. In `__ConvertToUnmanaged`, `@managed` is cast to IImplementable before `.Implementation` is read, and TriStripTab.Assign does the same to `tb`. Dropping the intermediate cast only compiles if the static type already exposes Implementation. That is probably the case, since IMeshNormalSpec and ITab<ITriStrip> likely derive from IImplementable, but I want to confirm it for each interface. The outer casts stay, to IUnmanagedContainerMeshNormalSpec and to TriStripTab. They are the checks the comments describe, so an implementation of the wrong kind still throws InvalidCastException. A null wrapper still returns a null native pointer before the member access, so that edge case does not move either.

The marshaler casts are simpler. In MarshalManagedToNative the conditional already produces an IntPtr, so the outer `(System.IntPtr)` does nothing. The inner cast from the Mesh pointer stays, and so does the `(IMesh)managed` cast that enforces the type. In MarshalNativeToManaged, `(Mesh)null` can become plain `null`. The other operand is `new Mesh(...)`, which gives the conditional the type Mesh. The `var` still infers Mesh, and IntPtr.Zero still maps to null.

I considered suppressing the redundant-cast diagnostic for these files instead. That would hide any new, genuinely wrong cast in the same code, so I prefer to remove them. Rewriting the bool returns to use a helper or a different marshalling attribute would change more than the warning calls for. The MarshalAs(U1) return attributes and the `keep?(byte)1:(byte)0` argument encoding stay as they are.

The same pattern appears in the MS* plugin wrappers, such as MSMtlXtnd, MSPluginAtmos, MSPluginCamera and MSModifierXtnd. There the null check drops `(object)@managed == null` in favour of `@managed == null`. This is only equivalent if the parameter's interface type has no user-defined `==`, since interfaces cannot declare one. Their conditionals also drop `(Wrapper)null` and `(System.IntPtr)System.IntPtr.Zero`. Other wrapper files with the same shapes should get the same treatment so the warnings go away rather than just shrink.

Tests should pin behaviour, not syntax. The bool methods should return false when the native result is zero and true when it is nonzero. If a wrapper returns a byte other than 1, that byte should still read as true. `__ConvertToUnmanaged(null)` should return a zero pointer. Passing an object whose Implementation is of the wrong kind should still throw InvalidCastException. The Mesh marshaler should round-trip null to IntPtr.Zero and back, and wrapping a nonzero pointer should yield a non-owning Mesh. Beyond that, a clean build with the redundant-cast analyzer enabled is the real acceptance check.